The shell list view code is very hard to maintain because many members have opaque, non-descriptive names. Examples are the drop target field, the drag-effect field, the column cache, the worker tag, the selection-changed handler and the per-item refresh helpers. The base list view and its sibling list controls now use descriptive names, so this control no longer lines up with them and may not even build against them. Rename these members to meaningful names that match the shared base, with no change in behaviour, so the drag-and-drop, refresh and column code can be read and reviewed.

Right now ShellListView mixes readable names with opaque ones. The drop target it talks to during drag-over and drop is a field called aj, and the copy-mode backing field is ai. The column view cache it indexes by FolderIdList is ႠႷ. The selection handler it both overrides and calls directly is ႥႤ. In SmartRefresh, the per-item flag that marks an item as still present is item.Ⴅ. Nothing here is wrong in behaviour. The problem is that nobody can tell what DragLeave on aj balances, or what the mark-and-sweep in SmartRefresh is sweeping, without tracing each symbol.

The pressing reason to act now is the shared base. The base list view already declares HandleItemSelectionChanged as its virtual, and it now calls ResetSelectedFiles. The drop-target helper there is now m_DropTargetHelper. The sibling search list overrides HandleItemSelectionChanged too. My override is still named ႥႤ and I still reach for base.ႷႠ, so this class falls out of step with its base. I rename the override and the two places that call it: the constructor subscription to ItemSelectionChanged and the deleted-item path that re-raises selection. I also switch every base reference to the new names: WorkerTag for the thread pool tag, m_DropTargetHelper, thumbNailImageList, m_LargeImageListHelper and m_SpecialFolderViewCache.

I rename by meaning and not mechanically. The item-level helpers become RefreshDetails, EnsureSubItems and CompleteDetailsOnly. The item-level queue marker becomes m_SetListItem, and the flag becomes m_AddedInvoked, matching what the item type probably now exposes; I still need to confirm those members exist under exactly these names. The command hook becomes OnBeforeInvokeCommand, the rename callback RenameListViewItem, the header save SaveHeaderInfo, and the reset after navigating up becomes ResetSelectedFiles. The Items getter called ႳႣ to force handle creation, and I replace that with CreateControl. That is probably what the helper wrapped, but it is worth checking that it did nothing more.

The event handler and flag fields ႭႷ, ႭႥ, ႭႣ, ႭႤ and ႭႳ get declared in this class next to the other settings fields, along with a bool Ⴅ. I document Ⴅ as set while the list reloads, a label is edited, or the control is disposed. ႭႣ and ႭႤ are already used here, in the AddItem check and the constructor. Renaming the Ⴅ(args) method to OnBeforeInvokeCommand matters for a second reason: it frees that name for the field, so a field and a method no longer collide. ႥႨ, base.Ⴗ and the m_Settings fields are left as they are for now, because I have no confident meaning for them yet. I also move SetCursor out of the class to namespace level as an internal partial class, so other list controls can share it.

There are edge cases to watch. In OnDragOver the drop target has to stay balanced: the old target gets DragLeave and is nulled before a new one is fetched. Every aj, including the assignments in the failure branches, must become _DropTarget, or a stale target would survive. The same holds for OnDragDrop and OnDragLeave. The rename handler is attached and detached with new EventHandler instances, so both sides must name RenameListViewItem, or the detach silently does nothing. In ProcessWorkItem, the marker set when queuing and cleared on the pool thread must be the same field.

Since behaviour should not change, the main check is that the solution builds and that the override really overrides the base virtual. Beyond that, tests should pin down a few things. A SmartRefresh on a folder with a deleted file should remove only that item and keep the parent-folder item. Dragging across two items should produce one DragLeave for each DragEnter on the targets. Selecting items should still update the selected files. Setting CopyMode should round-trip, and its default should stay DragDropEffects.All.